Client addresses and application-info items parsed from text without separators (e.g. "5" or "Paint") end up with missing fields, and comparing against them throws. Adding, finding, removing or comparing such items should work normally and never crash the bag.

The address equality check and the address bag's index lookup call `m_cstrDomain.Equals(...)` on an instance field. Text with no ':' leaves that domain null, so the lookup throws. The application-info lookup has the same problem with `m_strWindowText` and `m_strWindowHandle`, which stay null when there is no separator. I'll switch those comparisons to the static `string.Equals`. Under it two nulls match each other, and null never matches a real value. I could instead turn null into empty at parse time, but then parsed items would start matching genuinely empty fields, and it could change how items render back to text. The null-safe comparison keeps the fix local. `m_strApplicationName` still uses instance `Equals`, because it is probably always set, but that still needs a look.

The tests should add a null-domain address twice and remove it without an exception. They should confirm that the bag's string is still "1:A", and that an address with domain "A" and workstation 5 does not equal one parsed from "5". On the application side, adding "Paint" twice should find the existing null-field entry rather than throw. The list count should end at 2.